The trace-writing code in the common DDK library names the current thread variable `thr`. That abbreviation is hard to read, and it is out of step with the cleanup of unclear local names going on across the library. Rename it to something descriptive. Logging output and behavior must not change.

The tracing method builds a trace string from the caller name and text. It then writes a tab-separated line: time, apartment state, managed thread id, name, then the trace, all under TraceCategory. It holds Thread.CurrentThread in a local called `thr` and checks it for null. When the thread is null it puts in one extra separator, so the column count stays the same. The short name is the only problem. Nearby files are getting the same treatment: names like `min` and `@int` for type objects become `temperatureType` and `controlValueType`.

I'll rename the local to `thread` and leave the expression alone, including the null branch and the order of the separators. The variable is local to the method, so nothing else references it. I'm not touching m_Sprt or the column layout. Any test should check that the traced line and the returned trace string come out exactly as before.